In the route export loop, the locals holding each waypoint's leg speed and cross-track limit are named num and num2. A reader has to trace them to the XML elements they feed before knowing what they mean. Give them names that match their purpose, so the routePosition output is easy to check. The written XML must stay exactly the same.

For each waypoint the loop does three things. It sets num to 0.0, or to the leg speed in Angle3.AngleUnit.Minutes when a leg exists and Speed.IsSet is true. It sets num2 to the larger of PlannedPortCrossTrack.Value and PlannedStbdCrossTrack.Value when a leg exists. It then appends them as crossTrackErrorDistance and speed after the routePosition children. The only problem is readability: num and num2 say nothing, and the append order is crossTrack first and speed second, which makes them easy to mix up. I'll rename them speed and crossTrack, matching their elements. That is enough. Extracting helper methods would be cleaner, but it goes past a naming cleanup and would move the existing comments away from their logic.

Behaviour must not change. That covers the 0 defaults, the missing-leg check and element order. It also covers reading the cross-track Value without checking IsSet; I am leaving that alone here and not judging it. The other locals such as xElement3 keep their names to keep the change small. The same kind of renaming is happening in sibling files, so this matches. A test should feed a route with one leg-less waypoint, one leg with speed unset, and one with port 0.2 and starboard 0.5. It should confirm the XML gives speed 0 for the first two, crossTrackErrorDistance 0.5 for the third, and unchanged element order.